The organization view's presenter should report the same heat-loss calculation method and detail as the rest of the GUI when no project version is open. Without an open project it currently falls back to its own method and detail values, which no longer match what the other views assume. It should fall back to the 2017 calculation method at room-level detail, so that the organization view decides visibility the same way the other views do.

Today both `HeatLossCalculationMethod` and `HeatLossCalculationDetail` read `_projectManager.CurrentProjectVersion.Settings.HeatLossCalculationSettings` when a project version exists. Otherwise they return `WithoutAutomaticHeatflowCalculation` and `OnlyHouseConstructions`. The calculation-method values are being consolidated into `Method2017` and `Method2023`, and presenters such as the construction, building-requirements and main views now fall back to `Method2017`. The zone views compare against `Method2017` too. If this presenter keeps its old members, it will probably fail to compile once they are gone. Even if it still compiles, it would describe a different calculation setup from every other view. I'm switching the fallback to `Method2017`, and the detail fallback to `RoomLevel`, which I take to be the matching default.

I'm keeping the inline ternary rather than adding a shared default. The sibling presenters each state their fallback inline, and a shared default would be a wider refactor. The properties are `[UsedImplicitly]`, which suggests bindings reach them by name, so their names must not change. Only the null-project path changes; an open project still reports its own settings. The XML doc comments name the fallback values and need the new names. Comments in other presenters that still mention `MinimalSatisfaction` or `FullVentilationHeatLoss` as the fallback need a look. A test should pin down that with `CurrentProjectVersion` null the properties return `Method2017` and `RoomLevel`, and that with a project open they pass the settings through.